Entering a sky dungeon does nothing on the client today. The server answers the enter request and later sends the dungeon's start event, but the game UI ignores both, so the player never reaches the dungeon. Entering should load the sky dungeon scene, with its menus and music, and remember which dungeon it is. When the dungeon starts, its heroes and monsters should appear at once. The boss should appear a couple of seconds later, announced with the dungeon's and the boss's names, with movement locked and the boss music playing.

Right now SkyDungeonEnterHandler and SkyDungeonStartEventHandler sit among the handlers the game UI "has no work for yet". Both are empty subclasses typed on the plain Body, so the reply to ADVENTURER_SKY_DUNGEON_ENTER and the ADVENTURER_SKY_DUNGEON_START event arrive and are dropped. Nothing loads the scene, nothing fills the place, and nothing records which dungeon the player chose. I'll remove both stubs from that section and write real handlers next to the other working ones, such as DailyContentAddEventHandler.

The enter reply needs to carry the dungeon id, so it gets its own response body with skyDungeonId. The handler stores that id and then calls Application.LoadLevel("SkyDungeon"). Loading a level probably tears down the scene's objects, so the id can't live on the controller or the view. Config.instance.SelectedPlayCharacter lasts the whole session, so I'll give InDungeonInfo a DungeonId and keep it there. Later, SkyDungeonController reads it to look up the dungeon's name in Config's new SkyDungeonList, and it finds the boss's name in MonsterList. Both lists need to come from the data files, like ContinentList does.

The start event needs a typed body with the heroes and the sky dungeon monster instances, one of which is flagged isBoss. The handler calls InGameController.Inst.EnterPlace with PlayerLocation.SkyDungeon, the selected character's ContinentId, and the event's heroes and monsters, so the place fills at once, as it does for other places. The boss has to wait. The handler isn't a MonoBehaviour and can't run a coroutine, so I'll start DungeonBossWaitSec on the SkyDungeonView, which is the controller's ControlledView. I could have the handler schedule the delay itself, or have the view poll, but the view already owns the frame loop, so the coroutine belongs there. I'll capture the player's m_bAutoAttack at start time and pass it along, so the boss reveal knows whether auto play was on.

There are a few edge cases. The cast of ControlledView to SkyDungeonView assumes the start event arrives after the SkyDungeon scene has loaded and installed its controller. If the event comes earlier, the cast throws, so that ordering is worth checking against the server. DisplayDungeonBoss uses First on isBoss, which expects exactly the server's contract of at least one boss. The name lookups assume the dungeon id and monster id exist in the data. IsMovable now goes through the view, so locking movement at the boss reveal also shows on screen. Its default of true moves from Awake into the field, so nothing changes for other scenes.

Besides the handlers, a few other pieces have to change. The test scene setup must register a "SkyDungeon" scene with GameUI, GameUIController and SkyDungeonView. GameUIController gains the panel show/hide methods and OpenDungeonPanel, which the view probably calls on start to set the menus and the story dungeon music. How the handlers are bound to their codes probably needs a look too, to confirm the new body types deserialize.

The tests should check that entering loads "SkyDungeon", that InGameController.Inst is a SkyDungeonController whose ControlledView is the scene's SkyDungeonView, and that the battle menu, auto play button and sky dungeon panel are shown. The quest info and the top menus should be hidden, and BGM_A_StoryDungeon should play exactly once. After the start event, the location should be SkyDungeon right away, and nothing should "appear" within the first 55 frames. Within a bounded number of further frames, "Sky Garden: Storm Lord appears at (0.0, 0.0, 20.0)" should be printed, movement should be locked, the boss music should play, and the boss's instance id should be in monsterManager.